When a cashier voids a sale and picks "void and reopen" (作废并重开) from the customer's order page, nothing is reopened. The sale's lines and customer never come back to a cart. The voided sale should land in the sale screen's cart exactly as it was sold, with the same figures and charges, so it can be corrected and checked out again.

Today ZfSuccess in the VIP order window ignores the reuse flag. Its comment says the sale's reuse choice has no cart to go to, so it just reloads. I need a way to turn a SaleProduct back into the CartProduct that SaleCashier.MakeSale built it from. Building a fresh line from the product's defaults would lose the sold price, basket, tare and extra-charge settings. So the conversion starts from the product and then overwrites those parts from the sale line's flags and values. A return line has negative count or weight. It becomes an XT line again with its figures made positive. Lines whose goods are no longer on sale are skipped. The customer is read again because the void changed the balance.

The test should round-trip a line through MakeSale and back. It should pin SaleFunc, count, weight, price and total. It should also pin the basket and peel figures. EnableExtra must follow the sale's flag and stay off even when the product defaults it on.